The text console for driving the headless game can tap menu buttons, move sliders, type, touch, tilt and press keys. It has no way to work immediate-mode OnGUI controls, such as the car tuning panel that now shows in every race. Those controls also never appear in the screen report. I want to be able to see them, click their buttons by label and set their sliders, so that scripted runs can reach that part of the game.

Today Commands.Run switches on the command word. Each case forwards to a host helper, for example HostInput.Tilt for tilt, and Numbers checks the count of numeric arguments. The screen report lists the shown menu panel and then, when the game scene is loaded, the HUD through Hud.Describe. Nothing covers OnGUI controls. SetupPanels now adds CarPimpGui alongside the touch controls, and that panel draws its controls through GUI calls, not as panel objects, so the existing tap and slide commands cannot reach them.

I'll add two commands. "gui BUTTON" passes the rest of the line to HostGui.Click. "guislide INDEX VALUE" requires exactly two numbers, casts the first to int, and calls HostGui.Slide. OnGUI sliders usually carry no name, which is probably why they are addressed by draw order and not by label. The screen report will also print each entry of HostGui.Drawn with a "GUI " prefix, so a script can find the labels and indices it needs. The Help string has to list both new commands. HostGui itself, which records what was drawn and applies the clicks, still needs checking. A test should check that guislide with the wrong number of arguments prints its usage line. It should also check that a clicked label reaches the OnGUI button and that the screen report lists the GUI entries.